The split-button control stays in memory after it leaves the visual tree, because the pressed-state change notifications on its inner buttons keep it alive. Removed instances should be freeable, and the pressed look must still work when the control is shown again.

In the constructor I subscribe OnButtonIsPressedChanged through DependencyPropertyDescriptor.FromProperty(ButtonBase.IsPressedProperty).AddValueChanged on dropdownToggle, and probably on mainButton just above. That mechanism keeps a strong reference to the handler from a static table and never releases it on its own. So every instance of this control, with its buttons, stays reachable even after it is unloaded. A weak-event helper would also work, but tying the subscription to Loaded and Unloaded is simpler and fits how the rest of the constructor wires events.

I'll add one helper that always removes both subscriptions first, then adds them back only when enabling. Unloaded calls it to disable, and Loaded calls it to enable. Loaded can fire more than once, for example on tab switches or re-parenting. It also fires after the constructor has already subscribed. Removing first means the handler is never attached twice, and removing a handler that isn't attached does nothing. A test should check three things: an unloaded instance can be garbage collected; the pressed styling still responds after an unload and reload; and the handler runs exactly once per IsPressed change after several load cycles.